A scene entry in the episode data says nothing about which level it loads, whether bundles or a prototype project. It also does not say which graffiti spots it contains. A level load and checkpoints need both. Scene data should describe its level, and list its graffiti spots' game variables by node name.

Today the scene data class holds only text and art keys: nameKey, keyArt and descriptionKey. An episode can now list its scenes and look them up by lower-case node name. The project manager is also gaining project and asset-list loading. Nothing on the scene itself, though, tells the loader what to open. I add a loadLevel property, typed with the existing LoadLevel, so one field can point at bundles or at a prototype project. I prefer that to separate string fields on the scene. I also add graffitis, a list of hierarchical data objects for the graffiti spots' game variables. Checkpoints keep their values out of the saved state.

I initialise graffitis to an empty list so that data without the field still deserialises, and callers can iterate it without null checks. loadLevel can still be null when the data leaves it out, so the level loader probably has to handle that. A test should deserialise a scene with and without both fields and check loadLevel and the graffiti count.